The pipe server can crash or lose track of its worker threads when clients connect and disconnect at the same time. Starting a new server thread for a fresh connection and cleaning up a finished one must not corrupt the thread list or the count.

Today the server keeps its worker threads in the `servers` list and a running count in `mincount`. A monitoring loop joins each thread with a 250 ms timeout. When a join succeeds, it nulls that slot, removes it and decrements `mincount`. Meanwhile, when not `_closing`, another path increments `mincount`, creates a `ServerThread`, appends a new `Thread` and starts the last entry by index. Both run on different threads and touch a plain `List<Thread>` with no synchronisation. A concurrent add and remove can therefore shift indices, so the wrong thread gets started, or `mincount` drifts from the real number of servers.

I'll take `lock (servers)` around the remove-and-decrement block and around the increment-add-start block. Each group then runs as one unit, and the index-based `servers.Count - 1` read stays tied to the entry just added. A concurrent collection wouldn't keep `mincount` in step with the list, so a lock on the list itself fits better. I'm keeping `Join(250)` outside the lock so a slow join doesn't hold up new connections. The loop's own reads of `servers[i]` and the count still happen unlocked, which probably deserves a look. A test should open and close several clients quickly and check that every connection is served and nothing throws.